In the funds-tracking event classes, FundsSpent and FundsGained name their currency field `c`. Readers of analytics code have to guess what it means. Callers read it by name, so the field should have a descriptive name, with no change in behaviour or in the analytics output.

Right now FundsSpent and FundsGained each hold a GameService.CurrencyType in a field called `c`. Their asDictionary methods emit it under "SpendCurrency" and "IncomeCurrency". The one-letter name reads badly wherever it is used, for example in the AnalyticsService filters that pick out gem income and gem spend. It is part of a wider naming cleanup that also touches `cacaService`, the `g` fields and `FBAppInviteCallack`. I am renaming the field to `currency` instead of adding an accessor or alias. A second name would keep the old one alive.

The dictionary keys "SpendCurrency" and "IncomeCurrency" stay the same, so analytics events look identical. Every place that reads or sets `.c` on these classes has to change with the field. The Where clauses in AnalyticsService are two of them. Wherever the game builds these objects, probably with object initializers, those places still need a look. The compiler will catch any I miss. A test should check that asDictionary still produces the same keys and values.